In this instrument parameter window, the "read all" button does nothing: the user has to press each row's read button one at a time to fill the table. The "read all" button should read every row (slots 0 to 27), exactly as if each row's own read button had been pressed.

A second fault concerns the code that takes a slot number and fetches the text from that row's entry box. From slot 12 onward it is out of step. Slots 12 and 21 fetch nothing. Most of the other later slots take the value from the neighbouring row's box. The last two boxes are never read. Each slot should use its own row.

At present `set_read_Click` does all the work inline. It takes the slot from the button's `Tag`, reads the value by parameter index and device address, converts it, and places it in a display row. `list_read_all_Click` is an empty body. I want one routine that reads a single row. The per-button handler then only parses its `Tag` and calls that routine, and read-all calls it for 0 through 27. The other instrument windows in this change follow the same pattern, so all of them behave alike. I prefer this to simulating button clicks or looking up the buttons by name. Those `Tag` values don't follow the names, so a lookup by name would be fragile. The handler's comment already notes that only 0–27 reach a display row, so the loop bound matches the rows that exist.

The slot-to-box switch is correct up to `case 11`, which gives `list_num_12`. After that the cases drift. There is no case 12. Cases 13–19 map to `list_num_13`–`list_num_19`, each one off by one. Case 20 maps to `list_num_21`, there is no case 21, and cases 22–27 map to `list_num_22`–`list_num_27`. As a result `list_num_28` and `list_num_29` are never used. My renumbering makes the cases run without gaps from 12 to 27. Slot 19 goes to `list_num_21`, which suggests there is no `list_num_20` box, but I still need to confirm that against the XAML. Slots 26 and 27 gain `list_num_28` and `list_num_29`.

Read-all issues 28 reads one after another. A row that fails should show its failure text, not abort the loop, and I should check whether the connection layer copes with back-to-back requests. A test should pin three things: the slot-to-box mapping for 12, 19, 21, 26 and 27; that read-all touches every slot exactly once; and that a single-row read behaves as it did before.